Each time a card is set to an A–10 configuration, a new background sprite is generated, and the previous one is never freed. When cards are reconfigured often, memory grows. Earlier sprites and their textures should be cleaned up when replaced and when the card goes away.

Right now the A10 branch assigns `a10.backgroundImage.sprite = CreateA10Sprite()` on every call, and nothing keeps a reference to the result. `CreateA10Sprite` probably builds a fresh texture and sprite at runtime. Unity does not garbage-collect those objects, so every reconfiguration leaks one texture and one sprite. I'll keep a field holding the sprite this component created. Before making a new one, I destroy the old sprite's texture and then the sprite itself, and I clear the field. I also do the same in `OnDestroy`. I track my own sprite instead of destroying whatever `backgroundImage.sprite` currently holds. That sprite might be a shared asset, or it might have been set by someone else, and destroying it would break other users.

Switching to JQK only hides the A10 image and leaves the created sprite alive until the next A10 set or destruction. That's acceptable. One thing needs a look first: does `CreateA10Sprite` ever return a shared or cached texture? If it does, destroying the texture would be wrong. A test should repeat `Set` with A10 configurations and check that the count of live textures stays flat. It should also check that destroying the component frees the last texture.